The self-check meant to catch blank pages does not catch them. A page whose content template never resolves, or whose template renders nothing, still passes, because having any template or any child counts as output. A blank page should fail the check with "no visual output".

Right now the check counts output as produced when host.ContentTemplate is non-null or when ChildCount(host) is above zero. The second condition is always true. The host's own control template always yields a ContentPresenter, so the host has a child whether or not the page rendered. The first condition is also too weak, because a template being set does not mean it drew anything. Together they let blank pages through. When no DataTemplate matches, the presenter usually shows its fallback TextBlock, and that still counts as a child.

So I'll look one level deeper. I take the host's first child as the presenter, then take the presenter's first child as a FrameworkElement. The page counts as produced only if that element exists, is not a TextBlock, and has a DesiredSize other than default. That last test catches a page that lays out to nothing. Measure and Arrange have already run, so DesiredSize is filled in. One edge case: a real page whose root is itself a TextBlock would now be reported as blank. That seems unlikely for full pages, but I should probably confirm it. Tests should cover three cases: a missing DataTemplate fails, an empty template fails, and a normal page passes.